This settings service no longer compiles now that some shared types have moved between assemblies. The `ImageType` enum that the log call uses now lives in the common SolriNex namespace and not in the diagnostics namespace. `VisualStudioManager` now works with its own `VisualStudioVersion` type from the ZenmeRix common namespace. That type is not the one the service exposes through its public API. The service has to build again against the new layout. Its public members must keep the same signatures and behaviour, so callers that use the service's version checks and version property need no changes.

The service logs a timing message when it starts up. That message passes an `ImageType` qualified with the diagnostics namespace, and the type is no longer there. The fix is just to point the qualified name at `DevExpress.SolriNex.Common.ImageType`. `TimerHourglass` is probably still a member of the moved enum, but I'll check that when I build.

The bigger issue is the version API. The service exposes `VersionAtLeast`, `VersionAtMost`, `VersionLessThan`, `VersionGreaterThan`, `VersionIs` and a `VisualStudioVersion` property. Each of these takes or returns the `VisualStudioVersion` that resolves in this file. Each one forwards straight to `VisualStudioManager`, which now expects and returns `DevExpress.ZenmeRix.Common.VisualStudioVersion`. There are two ways to handle it. One is to change the service's public signatures to the ZenmeRix type. That would spread the change to every caller and to the interface the service probably implements, since it registers itself through `ParserServices.RegisterVSSettingsService`. The other is to keep the public surface and convert at the boundary. I'll convert. I'll cast the argument to the ZenmeRix enum on the way in, and cast `VisualStudioManager.Version` back to the local enum on the way out. `HasTextChangedEventsQueue` calls `VersionAtLeast(VisualStudioVersion.VS2010)` and keeps using the local enum without any change.

An enum cast only converts the underlying integer, not the name. That makes this correct only if both enums give every version the same numeric value. If one is missing a member, or the values are ordered differently, the cast will quietly produce the wrong version. The ordering checks like `VersionAtLeast` would then give wrong answers at runtime with no compiler warning. I still need to compare the two enum definitions member by member. I might also look at the other files that consume `VisualStudioManager` to see whether they follow the same casting pattern.

A test should check that every member of the local `VisualStudioVersion` maps to a ZenmeRix member with the same name and value. It should also check the reverse direction, so the `VisualStudioVersion` property round-trips. A small behavioural check would also help: `VersionAtLeast(VS2010)` through the service should match `VisualStudioManager.VersionAtLeast` called with the equivalent ZenmeRix value.